Two bugs in the tic-tac-toe scene. A player who clicks a second square before the AI has replied gets that square too. On a machine whose locale uses a decimal comma, half-step batch videos are looked up as "TTT_b0,5.mp4" and fail to play. Both should just work.

In TicMgr, onMoveClick lowers movesLeft and places an O with no check on whose turn it is. After the player's move, movesLeft is odd, which means the AI's turn. A quick second click in that window still counts as another O. I want to guard on an odd movesLeft at the top of onMoveClick. The alternative is toggling every square's interactability, but that scatters state. The parity rule already decides turns in Update, so I reuse it. The new test starts a game with AIBtn and waits for "X........". It then clicks Square4 and Square5 in a row. Once the AI's reply arrives, the board must be "XX..O....", so Square5 was never taken.

In TicUI, playVid builds the file name by concatenating the float, which formats it with the current culture. Passing CultureInfo.InvariantCulture keeps the dot. The test runs one nextBtn click under a decimal-comma culture and expects "TTT_b0.5.mp4". The loop that follows drops to 7 clicks, so it still ends at batch 3.5. I still need to check that DoWithDecimalComma exists in the harness and restores the culture afterwards.